Several explanatory comments in GameManager no longer match what the code does, which misleads anyone reading or changing the menu, help, quit-dialog and level-loading logic. They should describe the current behaviour: how the per-step refresh affects icons and tap sounds, what Escape does on the menu with help open, why Map is set when the quit dialog opens, and how the levels differ.

This is a comment-only correction; no behaviour changes. The FixedUpdate summary says SoundEffect is only read once in Start, but as I read the code the tap sounds also follow settings changed elsewhere, so the summary should cover icons and tap sounds together. The Escape comment in Update claims that, with help open and Menu true, Escape also brings up the quit dialog unless Map is already true. The first branch of the chain above skips while help is open, though, so on the menu Escape only closes help through the Helping && Menu block. Leaving the old wording invites someone to "fix" a double action that does not happen.

The quit handler comment says Map is set true so the Update chain reaches the branch that closes the dialog. The clearer reason is consistency: the back key sets Map true when it opens the same dialog, so both paths leave the same state. The level-loading note says the five levels differ only in stored values, but each also picks its own tap sound before the shared Application.LoadLevel("Level1") call, so I mention that. The point that LoadLevel waits until the frame ends, so the writes land first, stays as is. No code needs to change and no test applies, but I should re-read each branch against the new wording so the comments describe it exactly.